Opening a workspace can leave resources held after it fails. Several routines read XML data through a file stream and then close it. If the read throws, for example on a malformed or truncated XML file, the stream is never closed and the file stays locked. The open routine also has early error exits: an unexpected failure, a timeout while another process is still converting, and an unexpected conversion state. These return without closing the workspace and workspace home managers, so a retry or a second open finds them still held. Every failure path should release what it opened.

Today the code opens the project, security level and user XML files with FileStream objects, calls ReadXml on the typed datasets (cProjectdataSet, cSecuritylevelSet, cUserSet), then calls Close on the stream. The stream is already closed before an earlier early return. On the normal path, though, Close only runs if ReadXml returns. A parse exception skips it. The stream stays open until the object is finalized, and the file stays locked in the meantime. That can block the later File.Copy, or a rerun of the same conversion.

The smallest fix is to wrap each ReadXml call in try/finally and close the stream in the finally. A using block would be more idiomatic. But the streams are declared and checked earlier and are sometimes closed on an early return already, so restructuring them into using scopes would touch much more code. The try/finally keeps the current declarations and the early-return Close calls as they are. Exceptions still reach whatever outer handler exists now; I only guarantee the close. This applies to four places: fs twice, fs1 and fs2.

The second problem is in the open path. After the home, workspace and project name are set, a nonzero iRet returns UNEXPECTED at once. The conversion wait loop has two exits as well. One returns PROCESSING_TIMEOUT when the time span is above 3 seconds or below 0 seconds. The other is the else branch that returns UNEXPECTED. None of these closes m_cWorkspaceMgr or m_cWorkspacehomeMgr. Another routine checks m_cWorkspacehomeMgr.IsOpen() and returns E_ALREADY_OPENED_WORKSPACEHOME, so a home left open after a failed open probably blocks the next attempt. I call Close on both managers before each of these returns, workspace first and then home, the reverse of the order they were set in. Whether Close is harmless on a manager that was only partly opened still needs a look. If it is not, this would fail.

A related change reorders the already-open check ahead of SetWorkspacehomePath. A caller that hits an already-open home then no longer overwrites its path. That fits the same goal: failure paths should not disturb state they do not own.

Tests should cover these cases. Feed malformed XML to each of the read sites and assert that afterwards the file can be opened exclusively or deleted. Force each early exit (nonzero iRet, the timeout, the else branch) and assert that IsOpen on the workspace home manager is false and a new open succeeds. Check that a normal successful open still leaves both managers open.